When adding a table fails partway, for example because one column is named with a reserved word like SELECT, the database rolls back, but the objects in memory do not. A corrected table can't then simply be added again. After a failed add, fixing the problem and retrying should work and save every column exactly once.

The existing rollback test adds a table whose only column is named SELECT. It expects the add to fail, and it checks that loading by key then finds no data. That shows the database side rolls back. It says nothing about the objects the caller still holds. Whatever the add changed on the table and its columns before the failure, such as keys or "already saved" state, probably stays behind. A retry with a corrected name could then skip columns or collide with stale state. I want changes made inside a transaction or savepoint to be undone when that transaction or savepoint rolls back. DbSession already tracks nesting by name, so it can keep undo actions at the matching depth and run them newest first on rollback. The add path then has to register its in-memory changes with that mechanism. Which exact fields need it is something I still have to check in the code.

The test should put a good column, KEPT, ahead of the bad one, because its state gets changed before the failure and must be reset. After the failure, the test asserts that CheckInDatabase does not succeed. It then renames the bad column to SELECTED and calls Add again, which should succeed. Finally it reloads the table by TABLEKEY and expects exactly 2 columns.